The method that computes a player's credit value is hard to read and risky to change. Every local variable has a meaningless numbered name, so it is unclear which value is the rating, which is the age, which is the position group, and which arrays hold the per-group multipliers and decline rates. We want the same method with descriptive local names that explain the pricing logic, so it can be reviewed and tuned later. The numbers it returns must stay exactly the same for every player.

getPlayerCreditValue reads a player's rating, potential, potential age, age in months and position bits. If potential exceeds rating and the player is younger than the potential age, it lifts the rating. Under 22 it uses the sum halved with integer division, so the ceiling has no effect; otherwise it uses the potential outright. It then maps position bits onto a group index from 0 to 3 with a series of mask tests where later tests override earlier ones. It picks a base value from fixed rating values or from banded arithmetic on rating minus 59. It scales that by a per-group factor, applies a linear per-month decline past 264 months, and then applies a harsher decay past 360 months for group 0 or 336 months otherwise. It floors the result, multiplies by 1000 and clamps at 1000. All of this sits behind names like num, num2, num7, num10, array and array3, which is the whole problem.

I am doing a rename only. Restructuring is tempting: the mask chain could become a lookup, and the fixed-rating branches could become a table. Either would make it harder to check that the output is unchanged, and the request says output must not change. So every expression, constant and branch order stays the same. Only identifiers change. Mask order matters in particular, because the last matching test decides the group. Renaming keeps that intact where a reorder could silently change it.

For names I follow what each value does. num becomes rating, since it is overwritten by the potential-adjusted value and that is what the rest of the method prices. num4 becomes positionBits, and num6 becomes positionGroup. array and array3 become groupFactor and groupDeclinePerMonth, and num9 becomes declineStartMonths. num7 becomes creditValue, num8 becomes ratingBand, and num11 becomes remainderMonths. num10 is the awkward one. It first holds months past the 264 threshold, then is reassigned to months past 360 or 336. I name it monthsPastDecline for both uses rather than splitting it into two variables, again to keep the change purely mechanical. A later cleanup can split it if that reads better.

Two oddities stay as they are, and I will flag them for a separate look. The local position is assigned from Player.GetPosition and appears unused in this method, while positionBits reads the same call again. The ratingBand branches for greater than 34 and greater than 30 have identical bodies. Neither affects this rename, and changing them here would mix a behavior question into a naming change.

Nothing outside the method should need to change, since only locals are renamed and the signature and return type stay the same. I should still search for any reflection or string-based references to the method, though locals are unlikely to matter there.

A test should pin the return value for a spread of inputs before and after the rename. It should cover each fixed rating (70, 80, 87–90) and ratings falling into each band. It needs a goalkeeper-style group-0 position and positions hitting each mask. It needs players younger and older than 22 with potential above rating, ages just below and above 264, 336 and 360 months, and a rating above 92 to confirm the extra decay is skipped. Outputs must match exactly, including the 1000 floor.